In battle, the player has no way to open the battle map from the controller. The Select button should open the map. While the map is up, the knight should stand still and ignore attack and combo keys, and the map should take the input. Select should also close the map again. Without this, players cannot reach the map mid-fight to direct their squads.

Today the Player's update returns early in a few cases, combo handling among them, and otherwise runs attacks, dash, counter and the combo window key. Nothing opens Window_Map. To add it, I put a check for Window_Map.IsVisible_Static() before the Window_Combo branch. While the map is open it stops the footstep sound and returns, so no attack or movement input leaks through. Among the regular button checks I add a SelectButton press that calls Window_Map.Show(). I also update the class summary to mention Select.

Closing is the tricky part. When the map's cursor is enabled, the map handles its own keys and probably closes itself on Select. If Player also hid the map on that press, the two would fight over the same press. So Player only hides the map on Select when Window_Map.IsCursorEnabled() is false. Because the Select press that opens the map happens in a frame where the map is not yet visible, the early branch does not run on that frame, so the map should not close right after it opens. I should still confirm that nothing reads the same down-press later in that frame.

A test should check three things: Select opens the map, attacks are blocked while it is open, and Select closes it only when the cursor is off.